The client's message-handling code has misleading names. The sign-in and sign-up acknowledgement handlers are spelled "Sgin" instead of "Sign". The static helper that writes a length header and a JSON payload into the outgoing buffer is called memset, but it copies bytes from one array into another rather than filling memory with a value. Anyone reading or searching the code is misled. The names should be corrected to describe what the code actually does, with behaviour left exactly as it is.

The dispatcher's switch sends ACT_ACKSIGNUP and ACT_ACKSIGNIN to two private methods whose names transpose letters. Searching for "Signin" or "Signup" does not find them, which makes them easy to miss. The public static helper takes a target array, a source array, an offset and a size. It clamps offset to at most target.Length - 1 and clamps size against both arrays, then moves source bytes into target. That is copy semantics. The send path calls it twice: once for the network-order length header at offset 0 with Const.HEAD_SIZE, and once for the UTF-8 JSON bytes at Const.HEAD_SIZE. Calling this memset suggests a fill operation and could lead someone to misuse it.

I'm renaming the two handlers to ACKSignin and ACKSignup and the helper to memcpy, then updating every call site. The bodies stay untouched, including the clamping logic, so the bytes written and the length passed to client.Write stay the same. I considered Buffer.BlockCopy or Array.Copy instead, but that would change behaviour: their bounds checks throw where the helper silently clamps. That change deserves its own discussion, so this is a pure rename.

The handlers are private, so their only callers are in this switch. memcpy is public static, though, and other scripts in the project may still call memset. I still need to search the project for that name, because any leftover reference will break the build. Since behaviour doesn't change, there is nothing new for a test to cover beyond a successful compile and a send and receive round trip.